The local names across several gameplay and UI scripts are vague or misspelled, which makes the code harder to read and review. In the object pool's instantiate method the pooled item is just `obj`. Give these variables clear, descriptive names without changing any behaviour.

In GameObjectPool<T>.instantiate, the local `obj` holds either the last entry taken from freeList or a fresh Object.Instantiate(prefab). Either way the method then reparents it to `parent`, which may be null, and returns it. The name `obj` tells a reader nothing. I am renaming it to `instance`, which matches the method name and reads naturally in `instance.gameObject.SetActive(true)`. It also fits the same cleanup pass I am doing elsewhere: `abodies`, `viejo`, `c`/`h`, `prot`, `materials1` and `map1` become descriptive names, and `allowedVisable` becomes `allowedVisible`.

Inside this method the rename touches only the declaration and its uses. The pop-from-end order, the SetActive on reused objects and the unconditional SetParent all stay as they are, so no caller needs changes. A pool test should still confirm three things: a freed object comes back active, a new object is created when the free list is empty, and the parent is reset to null when none is given.